Several local variables in the public witnessing data code have names that mislead. In the load methods, the whole collection read from the data folder has a singular name like the one used for a single item. In the template delete and timestamp-update code, a local is named exactly like a type (PublicWitnessingTemplate, capital P), so it reads like a class and not a variable. This makes the code harder to scan and review. I want these names to say what they hold and to follow normal camelCase for locals, with no change in behaviour. Similar naming fixes are being made across the other model files.

Right now the public witnessing load routines call FileReader.LoadPublicWitnessingLocations, LoadPublicWitnessingReservations and LoadPublicWitnessingTemplates, passing ProgramConstants.MY_DATA_FOLDER and restoreFromBackup. Each puts the result in a variable with a singular name: publicWitnessingLocation, publicWitnessingReservation, publicWitnessingTemplate. Each then loops over it with foreach and checks CongregationSharingHelpers.HasDataExpired on every value.ExpiryDate. Because the name is singular, a reader expects one item, not the list being looped over. In DeletePublicWitnessingTemplate and UpdateAllPublicWitnessingTemplatesTimestamp, the local is called PublicWitnessingTemplate. That matches the type name and breaks the camelCase style used for the other locals in this code. A line like PublicWitnessingTemplate.Delete(timestamp) reads like a static call on the class.

The fix is a pure rename. For the load methods I'll use plural names with a "loaded" prefix: loadedPublicWitnessingLocations, loadedPublicWitnessingReservations, loadedPublicWitnessingTemplates. The plural shows it's a collection. The prefix keeps it apart from the class's own properties: PublicWitnessingTemplates is clearly a class member, since the delete and update methods query it, and the other two collections probably have matching plural properties, which I should confirm. A bare plural like publicWitnessingTemplates would differ from that member only by the case of its first letter, which is easy to misread. For the delete and update methods a lowercase publicWitnessingTemplate is enough. Both scopes handle a single template, and the lowercase first letter separates it from both the type and the PublicWitnessingTemplates property.

I could leave the load variables alone and only fix the capitalised ones. But the singular-for-collection problem is the more confusing of the two, and it appears three times in the same pattern. Fixing all of them keeps the pattern consistent. The other model files are getting the same treatment for names like asignment, people, territory, device, kvp and fieldServiceMeetings1. So this file should match that effort and not be a partial fix.

There are edge cases to check. In DeletePublicWitnessingTemplate, every use of the local has to be renamed together: the null check, the LogWriter.WriteAddUpdateDeleteDataLog argument, and the Delete call. If one is missed, C# either fails to compile or binds the name to the type, which would be wrong. In UpdateAllPublicWitnessingTemplatesTimestamp, the foreach variable sits inside a loop over PublicWitnessingTemplates.ToList(). The new name must not collide with anything in scope. The lowercase form is fine there. The body of each load loop past the expiry check also needs a look, in case it uses the old name again later in the method.

Nothing outside these methods refers to these locals, so no callers need to change. No test can observe the change. The best check is that the project still builds and that existing behaviour holds. Expired items are still filtered on load. A deleted template still gets the new timestamp in DataTimestamps.PublicWitnessingTemplatesTimestamp, is logged, and is marked deleted. Every template still receives the shared timestamp on a bulk update.